Saving the line items of a retained-ISS record does not link each item to the record it belongs to. The item rows are written with the company's CNPJ and their own item sequence, but not with the parent record's identifier. Items therefore cannot be reliably tied back to their parent. Both the full-save and the incremental-insert paths need to persist that link.

When the business rule saves items from ItemIssRetido, it clears acessodados.Parametros and adds @nu_cnpj and @sq_itemissretido, then the data fields such as @nu_notafical. A second path, for rows found in dif.InsertedRows, builds the same parameter list for newly inserted items. Neither path passes the parent's sequence, even though this.SqIssretido is available on the object. The item row's key, and probably the SQL it runs, expects the parent sequence alongside the CNPJ and item sequence. Without it the item is orphaned, or the statement fails for lack of a parameter. I still need to check the command text to confirm it references @sq_issretido.

The fix is to add @sq_issretido as SqlDbType.Int, taking its value from this.SqIssretido, next to @nu_cnpj in both loops, so the two paths stay consistent. I'm taking the value from the parent property rather than from each item row, because the row may not carry it reliably, and every item in the save belongs to this same parent. I should confirm SqIssretido is already set, for example after the parent insert, before the item loops run. A test should save a new parent with several items, and separately insert items through the diff path, then assert that every stored item carries the parent's sq_issretido.